Some local variable names in the vertical text drawing routine and in InflateRect are cryptic. The character array is called C. The per-glyph horizontal position is called Offset, and it sits right next to a call to the RectF method Offset(), which does something else. The half-growth values in InflateRect are DX2 and DY2, which reads like "squared" or "second." A reader has to work out what each one holds. I want these renamed so each name says what it contains. Behaviour, output and public signatures must stay exactly the same; this is a readability cleanup only.

The vertical-string routine splits String into a char array named C. It makes two passes over it. The first pass measures every glyph with GetTextBounds to find MaxHeight and MaxWidth. The second pass draws each glyph centred in a slot that is one and a half times MaxWidth wide. The centred x coordinate goes into a float named Offset. A few lines later, CharRect.Offset(0, MaxHeight) moves the slot down one row. Both uses sit in the same loop and mean different things: one is an absolute x position passed to DrawText, the other is a relative translation. That is confusing. In InflateRect, DX2 and DY2 hold DX / 2 and DY / 2, and the comment above them has to explain that they are half the total growth.

I will rename C to Chars, Offset to CharX, and DX2/DY2 to HalfDX/HalfDY. Each new name states the value's role. CharX matches the X parameter already used to build CharRect. I considered inlining the halves straight into the RectF constructor. That would repeat the divisions four times and make the expression harder to scan, so named locals are still the better choice. I am also leaving the loop structure and the in-place mutation of CharRect alone. Changing either would go beyond a rename and could alter output.

All of these are locals, so nothing outside their methods refers to them and no other files need edits. I do need to catch every use. C appears in both loops. Offset is declared before the drawing loop, assigned inside it and passed to DrawText. I must not touch the RectF.Offset method call. DX2 and DY2 are declared on the two lines above the return statement and used only in it. The public signature of InflateRect stays the same.

Because nothing in behaviour changes, a test only has to confirm the existing behaviour. InflateRect should still move each side out by half of DX and DY; for example, inflating by 10 moves each edge by 5, as the comment says. The vertical text routine should still place each glyph centred horizontally within its slot and step down by MaxHeight per character. If a rendering comparison exists, its output should match exactly before and after the rename.